In the options popup, OnEnable reloads each option switch from saved data, but the loop stops at a hard-coded count of 3 instead of following the option enum. Any option added to GameSaveData.OPTIONTYPE would silently never load. The loop should cover every option type the enum defines, so the popup stays correct as options change.

Right now OnEnable walks GameSaveData.OPTIONTYPE from GUIDTEXT while its int value is below 3. It uses each value to index m_OptionFunctionSwitch and calls LoadValue, logging an error if the slot is empty. The literal 3 is tied to how many options existed when this was written, and nothing keeps it in step with the enum. I'm bounding the loop by OPTIONTYPE.LAST and comparing enum values directly, so it covers every option up to that sentinel without a magic number. I'm also renaming the loop variable to eType and updating the doc comment to say the range runs up to LAST.

This depends on LAST being the final entry of the enum and coming after every real option. That needs a check, along with whether GUIDTEXT is value 0. m_OptionFunctionSwitch also has to have at least as many slots as LAST's value, or indexing would go out of range. Missing slots already hit the existing error log. The same cleanup is being done elsewhere, replacing raw scene and sprite indices with enums, so this fits. A test should confirm that every option switch, including the last one before LAST, reloads its saved value when the popup opens.